There is no test that follows the SalesManago marketing contact for a signed-in member. We want a test showing two things. When the app registers its push id, the member's account gets linked to a SalesManago contact. Later, when the member places an order, a PURCHASE event reaches that contact together with the delivery address. Without it, a regression in this background syncing would pass unnoticed.

The test class already starts sessions with AppSession.Start and reads the fake server through app.Store. It has an Eventually helper for state that the app's background work fills in later. I want a test where ana's program 58 has the RegistrarSalesManago flag switched on, which I set through a Program58 overload that takes a flag and a value. Before starting, the test clears App.Cart, App.CurrentIDDireccion and App.SMContactID, so the run behaves like a new process and doesn't reuse a contact id cached by an earlier test. That overload, and the server's smContacts and smEvents lists, probably need adding or checking elsewhere.

Once the home loads, the test waits for exactly one smContacts entry. It then checks that its contactId ends up as SMContactID on account 1001. Next it places an order with OrderAward and waits for a single event whose contactExtEventType is "PURCHASE". That event must carry the same contactId, so the order is tied to the linked contact and not to a new one. Finally, the contact's streetAddress must start with "Dirección: Calle 100 # 15-20", which confirms that the delivery address was sent.